The xUnit test methods in this test class are named in snake_case, for example A_set_is_chosen_its_list_searched_and_filtered_and_the_clicked_card_shown. Everything else in the C# code, including the helpers these tests call such as Press, Click, Select and AddEffect, uses PascalCase. The names should be converted to PascalCase so the class follows the project's naming convention, and so that naming analyzers or style checks stop flagging these methods. Each test's meaning and body must stay exactly as they are. The other test classes that use the same snake_case style should be brought in line at the same time.

This class holds many [Fact] methods that walk through the card workshop screen end to end: choosing a set, making and renaming cards, undo and redo of basic data edits, effects, conditions, JSON drafts, keywords, rules text, findings, saving, read-only mode, test games, art export, and leaving with unsaved changes. Every one of them is named in underscore-separated lowercase, written as a sentence. The rest of the code uses PascalCase. That includes the helpers the tests call, such as Press, Click, Select, AddEffect and Field, and the members they touch, such as _screen.List.SetButton and _screen.ModeKeywordsButton. The test names are the only place the style differs.

The need is consistency with the C# naming convention. A naming rule enforced by an analyzer or an editorconfig probably reports each of these methods. I want that noise gone without suppressing the rule for the test project. Suppressing it would be the other obvious route, but it would leave two styles side by side, so renaming is the cleaner fix.

For the rename itself, I keep the wording and drop the underscores, capitalising each word. That includes short words, so "a" and "its" stay in the name. A_set_is_chosen... becomes ASetIsChosen..., and ..._one_in_a_deck_is_not_deleted ends as ...OneInADeckIsNotDeleted. Some names read a little awkwardly joined up, like ADeck or AUsedOne, but keeping every word makes the mapping mechanical and easy to check. It also keeps the sentence-like meaning, which is the point of these long names. I won't shorten or reword them, because that would turn a style pass into a judgement call on each test.

Edge cases are few. The names must stay unique within the class, and since the words don't change, they do. Nothing should call these methods directly. xUnit finds them by reflection through the [Fact] attribute, so the attribute stays, and the bodies stay untouched. Anything that filters tests by fully qualified name would need updating, such as a CI filter, a skip list or a trait query. That still needs a look across the project. Test reports will also show the new names, so any history tied to the old names breaks once.

The same snake_case style appears in at least one other test class, the one that boots the client and plays through the menus: The_client_starts_to_the_main_menu..., Settings_are_kept_from_one_start_to_the_next, Esc_pauses_the_game... and so on. Those get the same treatment in the same change, so no test class is left in the old style. Private helpers in these classes already use PascalCase, so nothing else needs renaming.

There is no behaviour to pin down with a new test. What matters is that the full test suite still discovers the same number of tests and that all of them pass as before. A quick run that lists the tests should show each renamed method and none of the old names. If a naming analyzer is enabled, its warnings on these methods should disappear.